The emulator's drawing routines never release the fonts they create, so GDI handles accumulate every time a screen is drawn. Also, after each printed line the cursor always pauses a fixed randx blinks, even though a per-line random count randy is drawn and ignored. Fonts should be released, and pauses should vary per line.

Each routine that prints to the screen builds a drawFont. It draws with it and disposes the Graphics object, g, but leaves the font alive until the finalizer gets to it. Over a long session that probably piles up GDI font handles. The fix is to call drawFont.Dispose() right after g.Dispose() at each exit point: after READY. is printed, and after the fill loop before the four-second hold. No drawing uses the font after those points. The same pattern appears in the sibling files, so this routine stays consistent with them. A using block would be tidier, but each routine is long and shares state, so a single dispose line is the smaller change.

In the line-printing loop, rand.Next(2, 11) produces randy, but the blink loop counts to randx. The existing comment even admits this. I'll loop on randy and update the comment. A test should check that the blink count per line follows randy and that no drawing happens after the font is disposed.